The call-record output code misbehaves in several ways. If one file output entry is not configured for an incoming or other non-outgoing direction, every later file entry is skipped, and so are all network and serial outputs. The network and serial direction checks look at the direction after the file outputs have rewritten it, not at the call's real direction. Per-day file names break on machines whose short date format uses slashes. A missing department name can throw an exception. TCP server sends are logged as successful even when no client is connected. All of these should be fixed.

The method that writes a call record loops over file, UDP/TCP and COM output entries. Each loop starts with a direction filter: if the direction is not "去电", the entry's OutputType must contain the direction. The filter reads rec.CallDirection. When the file filter rejects an entry, it returns from the whole method. So one file entry that does not list incoming calls quietly stops every later file entry, every network send and every serial write for that record. That is the main complaint. A rejected entry should only skip itself, which means using continue in that loop.

The second problem comes from the file-writing code itself. By the time the UDP and COM loops run, the file outputs may have rewritten rec.CallDirection. The existing comment says so. As a result, the network and serial filters compare against a changed value. The method already keeps the original direction in callDire, so I'll use callDire in all three filters. I'll also use it in the file loop, so that a later file entry is not judged by a value an earlier entry changed. That does not depend on whether the loop continues or exits after a rejection. I'll rewrite the comments in the file and UDP loops so they describe the new behaviour.

Per-day naming takes the call date and calls ToShortDateString. On a machine whose short date format uses '/', that string contains path separators. Joined to OutputPath, it either points into folders that don't exist or fails to write. Pinning the code to a fixed format would ignore the "machine's short date format" behaviour the comment documents. Replacing '/' with '-' keeps the local field order and makes the name a valid single file name. When the parse fails, nameChange still stays empty, as before.

In the UDP section, when CommunicationTwo is non-empty, the code calls rec.DepartmentName.Contains with no null check, so a record with no department throws. I'll add a null guard. A null department then keeps the first target, and the comment will say that instead of demanding a non-null value.

For the TCP server branch, the send happens only when ConnectingClients has entries. The DealPreview call and the "成功" log sit outside that check, so they run even when nothing was sent. I'll move both inside the connected branch. For the no-client case I'll add an else that reports through ShowMessageInMainForm.ShowExceptionInMainForm at DisplayLevel.Low and writes a failure line to the same "对接酒管日志" log. That matches how other failures in this method appear to be reported, though the nearby error branches are worth a check for consistent wording.

Tests should cover several cases. With two file entries where the first excludes "来电" and the second includes it, an incoming record should still be written by the second entry and still reach UDP/COM outputs whose type allows it. When a file output has rewritten the direction, the network filters should still act on the original value. Under a culture whose short date uses slashes, the per-day file name should contain hyphens and be created directly in OutputPath. A record with a null DepartmentName and CommunicationTwo set should go to the first target without an exception. A TCP server with no connected clients should log the failure message and not call the preview.